On the provider's shared medical records list, tapping a record you have no access to is inconsistent. When the server reports the request as pending (status 1) but the listed row is stale, the app offers a new access request instead of saying approval is pending. After an access request, a null reply from the server leaves the loader spinning. Scrolling to load more records also skips a page for good if a fetch fails. The pending message should follow the server, the loader should always clear, and a failed page load should be retried.

When a tapped record comes back without access, the code shows the pending message only when both item.EhrShareStatusId and response.EhrShareStatusId equal 1. Rows in _vm.SharedMedicalRecordsList can be older than the server's state. So a request made elsewhere, or one whose row was never refreshed, fails that check and falls through to the access-request offer even though a request is already pending. The server response is the current truth, so I make the check rely only on response.EhrShareStatusId == 1.

In the request path, HideLoader is called only inside the data != null branch after RequestEhrAccess. A null reply leaves the loader up. I move HideLoader to right after the await so both outcomes clear it. The row replacement by EhrShareId and the success alert are unchanged. Other provider pages have the same null-response loader pattern and I apply the same fix there.

For infinite scroll, _vm.Page++ runs before GetSharedMedicalRecords. If the fetch throws, Page stays ahead of the data, and the next time the last row appears the guard fails and no request is made. I request _vm.Page + 1 and increment Page only after the await completes. A throw then skips the increment, and the same page is requested again. The guard condition (Count >= Page * PageSize plus the last-row EhrShareId match) still reads the old Page during the fetch, which is what I want. The notifications list needs the same fix.

Tests should cover three things. A stale row with server status 1 must show the pending alert. A null RequestEhrAccess reply must hide the loader. A failing page fetch must leave Page unchanged, so the retry asks for the same page.